In the moment editor, on both the mobile and the regular edit page, a user can take a photo out of an existing moment with the button on its row and then save. After saving, that photo is still on the server and comes back when the moment's album is reloaded. The editor should respect the user's choice. Saving should drop the removed photos and keep the added ones. Cancelling should leave the stored photos as they were and drop the added ones. Deleting the moment should remove all of them. The server and the album shown afterwards must agree.

On save, each edit page's save command adds `_MomentNewList` to `_MomentGroupList`. It then calls `UpdateCurrentTitle`, sends the moment update message and returns. The editor also fills `_MomentDeleteList` when the user confirms removal through a row's `_QuitBtn`. Nothing in the save path does anything with that list, so a removed photo is only forgotten in the page. `UpdateCurrentTitle` reloads the moment by its title, so the photo is probably pulled back from the server into the album. Cancel and Delete already handle added photos correctly; the existing test checks that.

The code suggests another option: call `MomentService.Instance.Delete` right away from the row's quit command. I don't want that, because Cancel means "discard the changes", and a photo already deleted on the server can't be restored by cancelling. So the removal stays pending in `_MomentDeleteList` and is only carried out when the user saves. That matches how `_MomentNewList` is deferred until the save decides what happens to it.

The order matters. The deletes have to finish before `UpdateCurrentTitle`, because that call reloads the moment by its title. If it runs first, the reload can still see the photos being removed. I'll loop over `_MomentDeleteList` and await `MomentService.Instance.Delete` for each photo right after the `AddRange`. In the mobile page the save `Command` is built from a synchronous lambda, so it has to become `async` for the awaits to compile. The other page's save handler needs a look to confirm it is already async before I add the same loop there. Cancel and Delete paths need no change for removals. Cancel simply drops the pending list. Delete removes the whole moment, which already covers the photos on the pending list.

For edge cases: a removed photo is one that was already stored, so deleting it by its `Moment` is enough. An empty `_MomentDeleteList` leaves save behaving exactly as today. I'm not adding anything that removes a photo which was added and then taken out again in the same session; that case isn't exercised here.

The test should cover all three outcomes on the pages that offer them. That means Cancel, Delete and Save on `MobileMomentEditPage`, and Cancel and Save on `MomentEditPage`, so I'll parameterise by button name instead of a cancel flag. The setup sends two photos, "zee.jpg" and "duin.jpg", and records their ids. It then picks one new photo and waits for `_MomentNewList` to hold it. It finds the `MomentEditCell` bound to zee's `MomentEditViewModel` and executes its `_QuitBtn` command with a confirming dialog answer. Then it waits until `_MomentDeleteList` has one entry.

Save needs no confirmation, so the test queues a dialog answer only for Cancel and Delete. The expected survivors are these. After Cancel, the two stored ids remain. After Delete, nothing remains. After Save, duin and the new photo remain. The test must assert this twice: on the server through `Rows<Moment>()`, and in the album through `GetThisMoment("Zee")`, compared as sorted id sequences. Otherwise a stale reload could still pass.